In the ride stack chart drawing code, the local that holds the sum of all chart heights is called `charts`, which reads like the chart collection itself next to `d.Charts` and `chartH`. It should have a name that says what it holds, with drawing unchanged.

The drawing method adds up `c.Height` over `d.Charts` into a float named `charts`. It then divides by that sum inside the loop to give each chart its share: `h = chartH * c.Height / charts`. The name says nothing about it being a total. It also sits next to the `d.Charts` collection and the `chartH` height, so the split formula is harder to read than it should be. I will rename it to `totalHeight`, which makes the share formula read as "this chart's height over the total". The comment above the division names the variable in its warning about every Height being zero. That comment has to change with the rename, or it will point at a name that no longer exists.

This is only a rename. The arithmetic, the loop and the way `plot` is laid out stay exactly as they are. The all-zero-heights case keeps its current behaviour and is not addressed here. I am not touching the other locals, such as `chartH`, `h` and `plot`, because their meaning is already clear. A test, if one exists for the layout, only needs to confirm that the output does not change. The example in the comment is a good check: heights 2 and 1 should still split 300 px into 200 and 100.